Two problems in the QuickBooks request wrapper need fixing. First, adding a filter is skipped if the field name appears anywhere in the query text, even inside a value. For example, "Active" inside "Active Sports" drops the Active condition, so the query returns the wrong records. Second, setting nested names on array members such as LinkedTxn::TxnId or CustomField::Name does not work reliably on new requests. Both should behave correctly.

Right now the filter builder decides between WHERE and AND with a case-sensitive Contains("WHERE"). A query with a lowercase "where" therefore gets a second WHERE. It also skips a filter whenever query.Contains(field) is true. That is a plain substring test, so "Active" inside the value 'Active Sports' or "Name" inside "DisplayName" counts as already filtered, and the call still reports success. I want the WHERE test to ignore case. I want the skip to apply only when a condition for that exact field already exists, which I can detect by matching " field = " and not the bare name. The query is also used as a format string, so braces in user text would break String.Format. I'll append the query and format only the new clause.

For nested names, pi can be null, which makes pi.PropertyType throw, so I need a null guard. When the member is an array, the code looks up the second part of the name on the array type itself, which is wrong. I should take element 0, whether the array was just created or came with the entity, and use that element's type. The tests should cover two things. A customer named "Active Sports" with Active false must not match Active=true. A Payment created with LinkedTxn and CustomField set through nested names must read back TxnId, TxnType and Name.